When a project is opened or reloaded, the main window stops reacting when the project is changed in the details panel. Events for changed entries, reload requests and help calls still reach the main window, but project-change notifications from the details object are ignored. The main window should keep following project changes after a project is opened.

In the open path, once the new details object pdTemp is ready, the code unhooks the main window's handlers from pdMain.Pdp, swaps pdMain for pdTemp, and hooks them onto the new Pdp. It rewires EhEntryChanged, EhReloadRequested and EhHelpCall, but not EhProjectChanged. So after the swap, the Pdp of the new instance raises project-change events with no one listening, and the old instance may keep an unneeded subscription. The fix is to treat EhProjectChanged like the others: remove pdMain_ehProjectChanged before the swap and add it right after, as a plain EventHandler. This probably relies on a pdMain_ehProjectChanged handler that is already wired at startup; I still need to confirm it exists and has the EventHandler signature.

The unsubscribe must come before pdMain is reassigned, or it detaches from the wrong object. If the same instance is reassigned, remove-then-add still leaves exactly one subscription. A test should open a project, fire EhProjectChanged on the new Pdp, and check that the handler runs exactly once. It should also check that the old Pdp no longer reaches it.